Building an EntitySpan from the span helpers for declarations (the base, header and item variants) is clumsy. Every caller has to wrap its relations in an explicit `new EntityRelation[] { ... }` array, even for one or two relations. Callers should be able to list the relations directly as arguments, so that span definitions read more cleanly. Existing array-passing callers must keep working.

MakeBaseSpan, MakeHeaderSpan and MakeItemSpan each take an EntityRelation array. They copy it into a new relations array and return an EntitySpan over typeof(Declaration). The base helper copies the children as they are. The header helper first puts Declaration_SadHeader at index 0, leaving one slot ahead of the children. The item helper starts with Declaration_SadHeader and reserves two leading slots. Because the parameter is a plain array, every call site has to build an array by hand, which is noise at the places that define spans. Marking the parameter `params` fixes this with no change to the helper bodies. Existing callers that pass arrays still compile and behave the same. New callers can pass relations inline.

One edge case is a call with no arguments. The compiler then passes an empty array, never null. The base helper returns an empty span and the header helper returns a span holding only the header relation. The item helper probably behaves the same way, though its remaining body is still worth checking. Passing null explicitly would still fail on children.Length, as it does now. The call sites in other files can then drop their `new EntityRelation[] {...}` wrappers. A test should check that a span built from inline arguments has the same relations, in the same order, as one built from the equivalent array.